The LifeboatController code that clamps the player to the boat's bounds and flattens z when the boat is hit is hard to read. Each clamp copies the position into a temporary with a generic or unclear name (vector, vectorcs), stores the bound in a separate float, and then writes the temporary back. The same name is reused across sibling blocks, so the reader can't tell what each temporary holds. I'd like these spots to read plainly, with each temporary named for what it holds, and with gameplay behaviour unchanged. Similar cleanup is happening in other scripts that adjust a single component of a Vector3 or Color.

In the branch where the player is not attached to the boat, the code checks the player's x against xBoundUpper and xBoundLower, and checks y against yBoundLower. When a check fails, it copies thePlayer.transform.position into a local, puts the bound's coordinate into a separate float (x, xcs, y), assigns that float to the field, and writes the vector back. In the Racing-to-Hit transition, two scoped blocks zero the z of the boat and of the player the same way, using locals called vector and vectorcs. Nothing here is wrong. The problem is names that say nothing, plus an intermediate float that only adds a line.

Vector3 is a struct, so the copy, modify and write-back pattern has to stay. Assigning transform.position.x directly won't compile. A small helper that sets one axis is tempting, but it would be a new abstraction for five call sites. The other scripts getting the same cleanup keep their code inline, so I'll do the same. In the clamp blocks I'll fold the bound value straight into the field assignment. Each if body is its own scope, so all three can use the name position without clashing. In the Hit blocks the two temporaries hold different transforms, so I'll call them boatPosition and playerPosition. That makes it obvious which object is being flattened.

Behaviour should match exactly. Each clamp still reads the current position, which an earlier clamp in the same frame may have changed. Order is preserved, and playerOffset is still computed after both z values are zeroed. The checks still use strict > and <, so a player sitting exactly on a bound is left alone. A play-mode test should confirm this. It should push the player past each bound and check that the position is clamped on only that axis, and after a Hit it should check that both z values are 0 and that the offset is unchanged.